The OPC service test that reads a variable through the transport service fails intermittently. It asserts the transport service's "answer sent" log line as soon as the variable gets a timestamp, but that line can appear slightly later. The test should stop failing on this ordering.

Today the test calls OnSimpleReadValue and then polls every 200 ms, for up to 45 seconds, until variable.Timestamp is no longer default. It then asserts that the transport service output contains "Отослан ответ \"Response:Ts\\Old\"". The transport service probably logs that line only after it has sent the answer. So the OPC side can receive the value and set the timestamp before the log line is written. When that happens the Contains assertion runs too early and fails, even though the exchange worked.

I will make the polling loop also wait until env.Output("ObvaTo.Services.TransportService") contains the expected line, still bounded by the same 45-second deadline. I will keep the message text in one constant so the loop and the assertion cannot drift apart, and move the comment explaining the ordering above the wait. Both assertions stay as they are, so a real failure is still reported clearly once the deadline passes. The test should still pin down that the timestamp is set and that the transport service logged sending its answer.